The output-file browse button on the VisualText form is named with a typo, "bntBrowseOutputFile", and so is its click handler. Every other browse button uses the "btn" prefix. The misspelling makes the control hard to find by search and looks like a mistake to anyone reading the form code. The control should follow the same naming convention as its siblings, with no change in behaviour.

The form builds the Files group box with three rows: input file, output file and log file. Each row has a label, a text box and a browse button. The input and log buttons are btnBrowseInputFile and btnBrowseLog, but the output one is bntBrowseOutputFile. Its Click is wired to bntBrowseOutputFile_Click, which fills txtOutputFile.Text from BrowseFileSave. Nothing is broken at runtime. The transposed letters are just a naming slip that has spread from the field declaration to the handler.

I'll rename it to btnBrowseOutputFile everywhere it appears, all together. That covers the field declaration in the other file, the Row call that creates it, the event wiring, and the handler method. If any one is missed, the build fails, so the compiler guards the rename. Any designer-serialized names or reflection lookups by string would still need a look, though I expect none. I'm renaming rather than adding an alias so that only one name exists. Testing should confirm that the project compiles and that clicking the output browse button still opens the save dialog and writes its result into the output file box.